When an enemy that has already been slowed by a bow projectile is hit by another one, it slows down again but never recovers: its animation time scale and movement speed stay reduced. Each bow hit should slow the enemy only temporarily, and it should then return to normal speed.

When a slowing hit lands, EnemyController sets the SkeletonAnimation timeScale to 0.8 and speed to currentSpeed * 0.6. It then calls StopCoroutine(coroutine) and StartCoroutine(coroutine) on the same stored enumerator. That enumerator has already run or been stopped, so starting it again does not replay the restore logic from the beginning. The later hit therefore leaves the enemy slowed. The fix is to assign a fresh EndEff() to coroutine before starting it. Stopping first is still right, because it cancels a pending restore that is still running. Each hit then gets its own timer, and the slow window restarts from the latest hit.

I'll extend the existing BattleRuleTests case. After the earlier hits, the test waits 1.5 seconds and checks that near's timeScale is back to 1. It then spawns a bow projectile taken from game.HeroesBase[4]'s HeroShootController at near's position, with damage 50. It checks the slow (0.8) after one frame, waits 2.1 seconds, and asserts timeScale is 1 again. That wait is probably longer than EndEff's duration.